The mail list item still opens the wait overlay through the old UIManager page-path call and builds its read/delete request with the old ClientProto.Proto command enum. The rest of the client has moved to the new UI entry points and to ClientProto.CommandId. This item should match, so it keeps compiling and behaving the same as the mail page that handles the reply.

Today, when the read or delete button on a mail item is clicked, the item calls UIManager.Instance().CreateOrFind(UIManager.PagePath.Tnterscreen, false) to show the interstitial. It then builds a CS_CMD_READ_MAIL whose cmd is cast from ClientProto.Proto.CMD_READ_MAIL. Delete sends isRead false and read sends isRead true. The mail page now hides that same overlay with mn.bas(mn.sn) in OnResp_ReadMail and registers its handlers under ClientProto.CommandId. So the item has to open the overlay through the matching call, mn.bax(mn.sn, false), and it has to take the command value from CommandId. Otherwise the open and the close use different paths, or the reference no longer resolves. I don't know what the mn names mean. I'm using them only because the page uses the same pair to hide the overlay.

The rest of the request body stays as it is: isRead, mailId from mMail.mailid, and the cmd cast to uint. I should check that CommandId.CMD_READ_MAIL has the same numeric value the server expects. A test should check two things: clicking either button shows the overlay and sends cmd CMD_READ_MAIL with the right isRead flag, and the reply handler then hides that overlay.